The shared business objects (CommonBO, AttendanceMess, Circular, LessonPlanner and similar) keep their result lists on a single instance that every request uses. Each call writes into those shared lists and then returns them, so two overlapping requests can overwrite each other, and one caller can get rows from another caller's branch, class or section lookup. Each call should build and return only its own results, and those results must not be affected by other requests. What each method returns, including an empty list versus no list, should stay the same.

In CommonBO, each lookup already opens its own CommandExecutor. The methods for branches, classes by id, sections by class, all classes by school and the Jalritor class list each assign a fresh list to a member on the instance: objBranchList, objClassList or objSectionList. They then fill that member row by row and put it in the response. The doc comments say the instance is shared and that concurrent requests overwrite each other's list. So if one request starts filling objClassList and another replaces it partway through, the first request may return the second request's list or a mix of both. The other business classes work the same way with objStudentAttendanceMessRecord, objCircularList, objBusList and objHolidayEventDate.

My fix is to declare each list as a local inside the method, using the same name, so the rest of the method body does not change. A local may hide a property of the same name in C#, so the fill loop and the response assignment now use the local. I am keeping the properties themselves. Some are public (in AttendanceMess and Circular, for example), and removing them could break callers that I still need to check. Their doc comments must change to say the methods no longer fill them. I am not using a lock around each call, and I am not ending the singleton. A lock would make every lookup wait for the others, and ending the singleton would touch every _getInstance caller. Removing the shared write is the smallest change that makes each request independent.

I must keep the existing behaviour where there are no rows. GetBranchList creates its list before checking any table, so an empty result still returns an empty list. The class and section methods create their lists only inside the Rows.Count > 0 branch, so with no rows the response list stays unset. Declaring the local at the same place keeps both behaviours. One risk is scope. If any of these methods uses the list after the closing brace of that if block, the local will not be visible there, or the name will resolve back to the shared property. I need to check each method body for that. In LessonPlanner, a row that fails to convert will no longer leave partial rows on the shared property.

Tests should run two lookups at the same time with different ids and check that each response contains only its own rows. They should check that the public properties stay unset after the calls. They should also pin down the empty-result behaviour: an empty list for branches and an unset list for classes and sections when the procedure returns no rows.